PdfSaveContext has misleading member names. The encryption handler is called AllocateCommand and the output stream is called InsertGroup. Other members include NavigateMemory for the context id and RemoveConfig for the incremental flag. Code that writes COS objects is hard to read and easy to get wrong. These members should have names that say what they hold.

In this file, the literal string writer takes the byte value and, when it is non-null, passes it through saveContext.AllocateCommand.SearchView with the object number and generation 0. That call is the per-object encryption step. It then writes the result to saveContext.InsertGroup through InsertDockingPane. Nothing in those names tells a reader that one is the security handler and the other is the output stream. The same confusion repeats in the hex string, array, dictionary, null, boolean and JPEG writers, and in the indirect-object bookkeeping that uses NavigateMemory and RemoveConfig.

I'm renaming the members on PdfSaveContext to SecurityHandler, Output, ContextId and Incremental, and I'm updating every caller mechanically in the same change so that everything still compiles. Keeping forwarding aliases would leave the old names in circulation, so I'm not adding them. Behaviour stays identical, including the null-byte-array path that skips encryption. Tests should check that the saved output is byte-for-byte unchanged for encrypted and unencrypted documents, and for incremental saves.